Two LISP-callable functions in the VellaVo.BCTools namespace parse numeric arguments (colour indexes and a style value) into a local string variable named `unuse`. That name says the variable is unused, but it is used every time an Int16 argument is read. Anyone maintaining the argument-parsing code is misled into thinking the variable is dead and could be deleted. I want the variable renamed so its name matches its role as a temporary holder of the argument's text. The behaviour of both functions must stay exactly as it is now.

Both functions start by declaring a set of defaults. In one function these are the shorts c0, c1 and c2, plus vastyle and layer. The other adds c3. Each also declares a string called `unuse`. The code then walks the argument array. For each slot that should be an Int16, it checks `((TypedValue)argt[n]).TypeCode` against `LispDataType.Int16`. On a match, it converts `arg.GetValue(n)` to a string, stores it in `unuse`, and converts that string back with `Convert.ToInt16`. The result goes into the matching c-variable or into vastyle. So the variable is written and then read straight away, every time. Calling it "unuse" is simply wrong.

The fix is a pure rename. I'll call it `argStr`, because it holds the string form of the current argument. The name is short and fits the single-line statements in the else branches. I'll rename both the declaration and every use in both functions.

I considered removing the variable entirely by passing the value straight to `Convert.ToInt16`. `Convert.ToInt16(object)` would go through IConvertible rather than string parsing. For an Int16 boxed value the result would probably be the same. Still, that alters the conversion path, and this task is only meant to fix a misleading name. I could also have left the two-step conversion and dropped the declaration in favour of inline locals, but that would spread declarations through the branches. Keeping one variable at the top of each function, with the same `= ""` initialiser, leaves the control flow and the conversion semantics exactly as they are.

Scope is simple. The name is local to each method. Both functions declare their own copy, so there is nothing to clash with elsewhere. I need to catch every occurrence: the declaration, and the assign-then-convert pair in each else branch. That covers slots 2 through 5 in the first function and slots 2 through 6 in the second. The branches that handle non-Int16 types are left alone. If I miss even one occurrence, the build fails, so the compiler confirms the rename is complete. I should still search the file for any leftover `unuse` in comments or in other methods I haven't touched. Renaming a local does not change the public LISP function names or their signatures.

There are no new edge cases, because the runtime behaviour is unchanged. Existing quirks stay as they are. `vastyle` is an int but is filled via `Convert.ToInt16`. The two functions read different argument counts, up to index 7 in the second. I'm not touching any of that here.

For testing, I can't easily unit-test AutoCAD LISP entry points. The useful check is to call both functions from LISP with valid Int16 colour and style arguments. They should produce the same entities and layers as before, and the same error messages should appear for wrong types or too few arguments. A clean build, plus the search showing no leftover `unuse`, confirms the rename is complete.